Three small problems in the web page presenter need fixing. A search request with an empty URL is still handed to the search navigation. The bookmark tip text is not found while the tip area is hidden. The video-dragging flag set when a seek drag begins is never cleared when the drag ends. The web page should skip empty searches, update the bookmark tip reliably, and release the dragging state after seeking.

In the load-URL handler, any request with `isSearch` set goes to `mExt.NavigateSearch` and shows the web page, even when `url` is null or empty. I add a `string.IsNullOrEmpty` check to that condition. An empty search then no longer opens a blank search page and falls through to whatever the non-search branch does, which I still need to check.

For the favourite tip, `m_FavTipsArea` can be inactive when its text is updated. The new scene setup creates it inactive with a Text child. `GetComponentInChildren<Text>()` without arguments skips inactive objects, so the `if (text)` guard silently drops the update. I pass `true` so inactive children are included.

`OnBeginDrag` sets `Snapshot.VideoInfo.mDragging`, and its comment says clearing is left to outside code. Nothing I can rely on does that. So I reset the flag at the end of `OnEndDrag`, after the `SeekTo` block, which also covers the case where no seek happens. Tests should check that an empty search does not navigate, that the tip text changes while hidden, and that the flag is false after a drag ends.